Removing one item from an earlier issue cancels that item's row and returns its stock, but the issue's stored totals still count the removed item. Gross, discount, net, credit, patient payable, final patient payable, total co-payment, and the tax and cess splits all stay as they were. An insured patient's credit and payable figures are therefore overstated once an item is taken out. After a partial removal, the issue header's totals should equal those of an issue saved with only the remaining items, worked out by the same rules the page uses when saving.

Right now the cancel path loops over the chosen items and calls CancelRows for each one. That sets bdc_cancel on the detail rows and handles the stock and credit-limit side. It then returns "True" without touching issue_header. The header amounts (bmn_gramt, bmn_netamt, bmn_credit, rpn_ptpayable, rpn_finalptpayable, rpn_totcopayment, the sale tax and cess ch/cr columns) keep describing the full original issue. Job14 never noticed this. It only checked stock and the cancel flags, and it used ward 1, whose issue probably involves no credit at all.

The fix is to recompute the header totals from the detail rows that are still active, inside the same database call, after the cancel loop. I want the result to match what the page's GetAmount logic would have stored for those items. An insured issue's scheme-covered item goes to credit, less its co-pay. Any other item is the patient's. With the GST split, the patient's cess is the covered item's co-pay share, and the rest goes to credit. Without the split, tax and cess go to credit when insured, or to the patient when not.

I'd rather do a set-based UPDATE from the detail rows than replay page code in the domain layer. It stays in the transaction and needs no page state. If every item is cancelled, the sums must coalesce to zero rather than null. Grouping per it_code matters because one item can span several batch rows, and the per-item fields (co-pay, scheme flag, percentages) should be taken once per item.

The test should pin this down by comparison, not by hard-coded figures. It moves to ward 2, probably the insured patient, and first saves an issue of M002 alone. It then saves M008 plus M002 and removes the first row, expecting M008 cancelled and M002 kept. Stock for M008 at I1 must be back, and every stored total of the edited issue must equal the lone M002 issue's. The follow-up refund step then has to target M002, since M003 no longer appears in the issue.